The player script's caught-by-Slender camera turn uses a vague temporary name, `disp`, and splits simple declarations from their assignments. The music check compares a bool against `true` when it doesn't need to. This is part of a wider readability cleanup of unclear temporaries across scripts. Behaviour must stay exactly the same, including the 1.6 slerp rate and the +3 height offset.

When the player is caught and hasn't lost yet, the script builds a point 3 units above Slender's position and stores it in `disp`. It then computes `playerRot` with `Quaternion.LookRotation` from the parent's position toward that point. Depending on `GameManager.VREnabled()`, it slerps either `Game.dummyFPS` or the parent toward that rotation at `Time.deltaTime * 1.6f`. Both `disp` and `playerRot` are declared on one line and assigned on the next, and `disp` doesn't say what the point is for. I'll call it `lookTarget` and declare each variable where it is assigned. The vector and rotation math stays as it is, so the behaviour can't change.

In the music block, `slender.enabled == true` is redundant for a bool, so I'll reduce the check to `slender.enabled || slender.willbeEnabled`. The `Game.chaserv2 == null` guard stays. This is a pure rename and simplification, so there are no edge cases to handle. Other scripts get the same kind of temp-name cleanup separately. No new test is needed beyond confirming that the caught camera turn and the music layering behave as before.